In the Panel Info section of the system info report, the local variable that holds the primary screen's desktop width and height is named `ppp`. The name says nothing about what it holds, so readers have to trace it back to its assignment. It should have a descriptive name, and the report output must stay exactly the same.

While building the Panel Info block, the code joins `UC_Dynamic.PrimaryScreen.DESKTOP.Width`, " X ", and `DESKTOP.Height` into a string called `ppp`. That string is used once, further down, where it is appended to the line that also carries the monitor names, `refreshRate`, and `pnDPI`. The name sits next to clearer names like `pnDPI`, `refreshRate`, and `monitorName`, and it reads like a typo or a pixel-count abbreviation. I'll call it `resolution`, since that is exactly what the " X " string holds and it matches how the report puts it next to refresh rate and DPI.

This is a local rename inside one try block. Only the declaration and the single use in the `sb.Append` call change. The string content, the order of the fields, the ", " separators, and the surrounding catch all stay as they are. I still need to check that no other `resolution` local exists in that method's scope, because a name clash would not compile. A test that compares the Panel Info line before and after should show identical output.